Undo step files are written into the library's home directory, next to the other temporary files. Undoing while an area is marked keeps a selection that holds pixels of the picture being replaced. Undo files should go to the program's temporary root. Undo should never leave a stale marked area behind.

Right now UndoFileName reads svclass->homedir through Module1._chartostring, and falls back to an empty string when svclass is null. The method has to be unsafe only for that one read. The raw-import path is moving to svtemproot as well. So I build the undo name from svtemproot, keeping the "undo" + atomname + "_" + n + ".tmp" pattern, and drop unsafe. The undo test looks the step file up through UndoFileName itself, so it follows the new location without changes.

In the undo handler, the step buffer goes in through Module1.SV_SetGfxBuffer. The marked area is a copy cut from the old picture, so it no longer matches. Other whole-image replacements (raw load, HDR blend, dithers) are also being made to clear checkBoxArea first, so undo should do the same just before SV_SetGfxBuffer. That clearing probably frees the area through the checkbox handler, which still needs a look. A test should undo with an area marked and check that the checkbox ends up unchecked.